The sketch drawing code in the Sketches namespace no longer builds against the reworked drawing helpers on Document and vdUtil.Documents. Some parameter names used with named arguments have changed, one call leaves out an argument that it should now pass explicitly, and the bounding box returned for the page form now has a different Box type. The drawings the code produces should stay the same: the transformer arc and its label, the form size read from the page, and the floor level lines with their names. Only the calls need to match the current helpers again.

Four places in this file call the drawing helpers in a way that no longer matches them. The transformer branch builds a three-point polyline with CreatePline using the named arguments Dimensions and pnt. The floor loop draws each level line with CreateLine using the named argument wl. The form branch stores the result of vdUtil.Documents.GetBoundingBox in a VelmeMex.Geometry.Box. The multiline label passed to CreateMultilineText also skips the sixth argument, leaving an empty slot between BoxW and the pen colour.

The cause is the renaming across the helper layer. CreatePline now calls its width parameter PenWidth and its point array Points. The CreateLine parameter that used to be wl is now named Dimensions. GetBoundingBox probably returns VectorDraw.Geometry.Box now, since BlockDiagramWithRecursion makes the same type change at its own call. Because these calls use names, the compiler rejects them outright and nothing binds to the wrong parameter by accident. That is reassuring: each fix is a rename with the same values, so PenWidth 0 and the same three points for the arc, and 1 on layer "EPIPEDA" for the level lines.

I keep the named form rather than switching these calls to positional arguments. The names document what 0 and 1 mean at each call, and a later rename of parameters would still fail loudly. For CreateMultilineText I pass 0 explicitly in the empty slot. BlockDiagramWithRecursion already calls it the same way, with BoxW, 0, then the colour. That suggests the argument is either no longer optional or is best stated plainly. In either case 0 keeps what the call did before, if the old default was 0. I still need to check that default so the label's appearance does not shift. The bounding box only feeds FormW and FormH through Width and Height, so a type swap is enough, provided the new Box exposes both.

Other calls in this file pass arguments by position, such as CreateLine(True, RED, 0, "0", ...) and CreateText. They still compile only if each parameter kept its position. I need to look at that rather than assume it. The sibling file also renames ClosedFlagArgument.ClosedPolyline to Closed, so I should search this file for that enum member too. I should also search for any other use of the old Box type or old parameter names.

A test should pin down that the arc polyline passes through its three points in order and is red on layer "0". It should check that FormW and FormH still equal the form's extent when only the form is drawn. It should check that each floor produces one line on "EPIPEDA" with the same width as before, with its right-justified name placed 1 above the line's start. Comparing the entities before and after the rename would confirm that the output is unchanged.